Several OS X screen controllers in the JalvaVan app wrap their header-button and panel callbacks with `WeakSubscription.Weak.WeakAction(...)` using the bare type name. With the current set of namespace imports, that name no longer reliably resolves to the helper in `Lib.OSX`, which breaks or risks breaking the build. These call sites should always bind to the intended `Lib.OSX` weak-action helper, and stale imports should be dropped. Runtime behaviour must not change: Back, Dashboard, Menu and the right-hand header actions should work as before, and panels must still not keep controllers alive.

Right now this controller builds its description, discount and payment panel controllers, and its left header buttons (Dashboard and Back, or only Back), with `WeakSubscription.Weak.WeakAction`, written without a namespace. The file imports `Lib.OSX`, `Lib.OSX.AppCore`, `Lib.OSX.AppCore.Delegates` and `App.JalvaVan.Common.YourTaxMode`, among others. The helper I want is the one under `Lib.OSX`. With several imported namespaces in scope, the bare name `WeakSubscription` can probably clash with a same-named type or namespace from one of those imports. The compiler then reports it as ambiguous or binds it to the wrong thing. The other OS X controllers have the same pattern with their own mix of imports, so the fix has to cover all of them.

I could drop only the import that clashes. That leaves each call site depending on whatever happens to be imported, and the next added `using` could break it again. Writing `Lib.OSX.WeakSubscription.Weak.WeakAction` removes that dependency. It is wordy, but it is explicit and uniform. A `using` alias is possible too, but full qualification keeps every file alike without a new name. I also intend to remove imports that look unused here (`App.JalvaVan.Common.YourTaxMode`, `Lib.OSX.AppCore.Delegates`) and in the sibling controllers. I still need to confirm each one really is unused, because removing one that some other type depends on would trade one compile error for another.

The generic overload matters as well. The payment panel uses `WeakAction<PaymentMethodPanelViewController.PaymentMethod>`, so qualifying it must keep the type argument. `HandlePaymentPanelSelectionChanged` must still bind to it. In `HeaderButtonViewModel` the enabled parameter is being renamed. Callers here pass it by position (`true`, `_enabled`), so that rename should not affect them. I should still search for any named-argument uses of `enabled:` against the three-argument constructor.

Behaviour should not change, so tests should focus on wiring. Clicking Back or Dashboard in either header layout should still call `GoBack` or `ShowDashboard`. An edit in the description or discount panel should still call `PersistChanges`. A payment method selection should still reach `HandlePaymentPanelSelectionChanged`. A test could also check that disposing the controller is not blocked by panel or header references, so the callbacks stay weak.